Several async handlers in the view models store a value in a local used only once and pass it straight on: a progress reporter handed to a service call, and a computed percentage assigned to ProgressValue. This is noise when reading. Inline these locals without changing behaviour.

In ProgramsViewModel the scan path calls CreateProgress(), stores the result in a local named progress, and passes it once to _softwareService.ScanUpdatesAsync. The install loop computes index * 100d / selected.Length into totalProgress and assigns it once to ProgressValue. The other view model, UpdatesViewModel, does the same with CreateM365Progress() before DownloadOfflinePackageAsync. None of these locals is reused, so I pass the call result and the expression directly. I keep the comment about per-item progress (0, 33.3, 66.7 before each item, 100 after the last), because it explains the assignment that follows.

Evaluation order stays the same. The reporter is still created on the UI thread before the await, so any SynchronizationContext it captures is unchanged. The percentage is still computed before StatusText is set. ConfigureAwait(true) stays on the M365 call. No tests need to change. Existing tests of progress values and of the per-item percentages should still pass as they are.